On the call page, accepting the odometer prompt to start travel or start the call does not reliably go ahead. When the stored technician location is not the one to use, nothing happens. When it is used, the saved location does not know whether travel or the call was requested. Location error alerts should be titled "Field Service" like the app's other alerts.

This handler receives the odometer message `args`. In the branch that is probably taken when AppConfig says to use the latitude/longitude kept on the technician's record, it reads those coordinates. If they are empty, it hides the loading alert and shows an error. Otherwise it calls SaveLocation with only the two coordinates. That call drops `args`, so SaveLocation cannot tell travel (Callingfrom 1) from starting the call (2, or 0 for the geofence auto start), and it has no odometer value. The branch also has no else, so when that setting is off the request just ends. I'll pass `args` into SaveLocation, which picks Travel or CheckToStartEquipment from Callingfrom and hides the loading alert. I'll add an else that hands `args` to isTravelling, which probably takes the device-location path.

The alert titles use Constant.ProductLongName, while the sibling pages use the literal "Field Service". I'll switch these three alerts to match, keeping the message texts as they are. A test should pin down the cases. Setting off should reach isTravelling. Setting on with coordinates should travel for Callingfrom 1 and start the call otherwise, with the auto-start flag only for 0. Empty coordinates should still show the retry alert and stop.